The helper code has small readability and redundancy issues. CDbl names its double variable as if it were an int. The resource-loading code calls ToString on a value that is already a string. Callers also wrap values that are already integers in CInt. Tidy these up without changing behavior, so the code reads honestly.

In Utils.CDbl the local holding the parsed double is called iValue, a prefix that suggests an integer. Nothing is wrong at runtime, but it misleads anyone reading alongside CInt and CLng. Renaming it to dValue fixes that. The null return of -1, the zero on parse failure and the Trim before Double.Parse all stay as they are. In the bitmap loader, GetName().Name already returns a string, so the trailing ToString() does nothing and can go. The comment about resource names being prefixed with the assembly name still holds.

The same cleanup probably belongs at call sites that pass integers through Utils.CInt. In the list item colouring, tr.iSeeds and tr.iPeers are compared through Utils.CInt, presumably though they are already ints, so it is worth confirming their types. The same goes for fvi.FileMinorPart in the About box, which can be formatted with ToString("00") directly. None of this changes behavior. A test need only check that CDbl still returns -1 for null, 0 for unparsable input and the parsed value otherwise.